Clearing the journal filter leaves the function number filter in place. A user who resets the view still gets entries hidden by an old function number range. A reset should remove every field filter, including that one, so the journal shows the unfiltered entries again.

Right now clearFilter resets the linking type, the invoice-only flag and a long list of field filters through filterBuilder. That list includes tender number, PoRa number, function text, quantity and amount, but not the function number filter. The doc comment even says on purpose that the function number filter survives. From the user's side this is wrong: a "clear" that quietly keeps one criterion is surprising. The builder probably already has a clearFunctionNumberFilter alongside the other clear methods, so I call it from clearFilter next to the function text one. I also rewrite the comment so it no longer promises the old behaviour.

I would rather not change how filters are stored. Each field already has its own clear call, and adding the one that is missing keeps clearFilter consistent. The existing clearFilter test should set a function number range, such as an upper bound of "700" with an empty lower bound, and a tender number, then check that both are empty after clearing.